Gantt groups and tasks loaded from SQL Server are created with the default template style already applied. A saved custom bar style can therefore be lost or mixed with the default. Loaded items should keep the style they were saved with, and fall back to the default template only when nothing was stored.

Today every GanttItem constructor calls InitCtor, which calls SetTemplateFormatStyle(DefaultTemplateStyle) whenever that is not Undefined. The reader checks dr["FormatStyleTemplate"].IsNull() and then assigns FormatStyle. At that point the item already holds a default template wrapper, so the FormatStyle setter works on that wrapper rather than a fresh one. My fix is to skip the eager default when the context is null, which is how the reader creates items. The FormatStyleWrapper getter, and FormatStyle through it, then supply the default lazily if nothing else was set.

In the reader I check resultGroup.FormatStyleTemplate and resultTask.FormatStyleTemplate on the object instead of the raw column. The object is the real state once the template has probably been assigned from the row earlier. The risky edge case is that FormatStyleTemplate must not go through the lazy getter. If it did, it would never be null and stored styles would never load, so that property needs a look. A test should load a row with a FormatStyle and no template and check the stored style survives. It should also check that a row with neither gets the default on first access.